When saving entities through the database repository fails, because Validate refuses the change or SaveChanges throws, the affected entities stay attached to the DbContext in their Added, Deleted or Modified state. A later, unrelated save then writes those refused changes anyway, and the context keeps stale tracked instances. This applies to add, remove and update alike. After a failed save the context should no longer track those entities, so that a refused change is never persisted by a later save.

Add, remove and update each call SaveEntityChanges and then Detach on the entity range as two plain statements in a row. Because Detach runs only after SaveEntityChanges returns, any exception from Validate or from the underlying save skips it. Add and remove probably put their entities into Added or Deleted state before this point. Update explicitly sets every entry to EntityState.Modified. When the save throws, those states stay on the shared DbContext, and the next SaveEntityChanges from any operation would flush them. That defeats the point of Validate, which its doc comment says should abort the save.

The fix is to make detaching unconditional with try/finally. Three call sites need the same pairing, so I'm putting it in one private helper instead of repeating the try/finally in each method. The exception still reaches the caller, and the visible entities list is still changed only after a successful save, because those ForEach calls come after the helper and never run when it throws. I'm not catching and swallowing the error, since callers rely on it to learn the save was refused. EntitiesDirty is left as it was after a failure, which is the same as today.

A test should make Validate throw during add, remove and update. It should then check that each entity's entry state is Detached and that the visible list is unchanged. Finally, it should run a later successful save of other entities and confirm the refused ones were not written. Another test should confirm that detaching still happens after a successful save.